A menu page opened from the programme guide always shows the full main menu and always treats the playing channel as its subject. The guide list and the guide grid need their own menus, which can concern a channel other than the one playing.

Today MenuPanelInitParams only says how a page or panel comes in, and it has a parameterless constructor. Every caller builds it the same way, for example the channel context-menu button and the guide's back-to-TV button. So the menu page has no way to learn which menu it should build, or which channel it is about. I'll put both facts on the init params. One is a menu mode with FullMenu, GuideMenu and GuideGridMenu values. The other is an optional SetChannelParams for the subject channel, where null means the playing one. A new ELeftPanelMode value per guide menu would be the other way to do this, but it would mean new pages for what is mostly the same menu.

Defaults matter here. MenuMode starts as FullMenu and the channel starts as null, so every existing new MenuPanelInitParams() keeps its current behaviour. An extra constructor taking the mode keeps the guide call sites short. The menu page still has to branch on the mode. The guide's menu path, such as the panel reached through IEpgPanelCommands_Menu, probably needs to pass GuideMenu or GuideGridMenu and the focused channel; I still need to check those callers. A test should pin down the defaults and check that the mode passed in reaches the page.